ResizeTexture's Start method stretches a GUITexture to cover the screen, but it is needlessly long-winded. It reads the pixelInset, changes one field, and writes it back four separate times. It should do the same thing in a form that is easy to read, with no change in behaviour.

Right now Start puts Screen.width, Screen.height, 0 and 0 into throwaway locals (WindowWidth, WindowHeight, X, Y). For each one it fetches gameObject.guiTexture.pixelInset again, sets a single field, and assigns the Rect back. Rect is a value type, so the copy has to be written back once. It does not need to be written back after every field. Nothing between those steps reads the inset, so one fetch, four field sets and one final assignment give the same end state.

I am keeping the read-modify-write shape and not building a fresh Rect. A fresh Rect would behave the same here because all four fields are overwritten, but keeping the shape matches the current code most closely. This is the same tidy-up of single-use locals that I am doing in Options and GUIController. For a test, I would check that after Start the inset equals (0, 0, Screen.width, Screen.height).